In silent mode, the multiple-choice prompts always return -1, which callers read as "cancelled". That happens even when the prompt is not cancellable, so unattended runs take an exit the user could never choose. Silent, non-cancellable prompts should fall back to the initial selection instead.

Both MultipleChoicePrompt and MultipleChoicePromptWithDetails check Silent first and return -1 right away, before logging or delegating to _elreviaMessageService. Outside silent mode, bCancellable decides whether the user may back out. In silent mode it is ignored, so a caller that passed bCancellable false can still get -1. It probably never handles that value, because the dialog was never meant to yield it. The fix is to return -1 only when bCancellable is true and to return nInitialSelection otherwise. The initial selection is the default the caller already chose, so it is the natural non-interactive answer.

I keep -1 for cancellable prompts so current silent behaviour does not change there. An open edge case is an nInitialSelection that is itself -1 or out of range. I pass it through unchanged rather than clamping it. Tests should cover both methods under Silent, checking -1 when cancellable and the initial selection when not.